The Zlib helper class has small readability problems. One local stream variable has a misspelled name ("orgin"). In the decompression routine, the read buffer is called `size`, which makes it easy to confuse with the byte count. The stream-copy loop also hardcodes its read length instead of tying it to the buffer. The aim is clearer, less error-prone code with identical behaviour.

Right now `CopyStream` allocates a 1024-byte array and then passes a literal 1024 to `input.Read`. The two numbers match today. But if someone later shrinks the buffer and forgets the literal, `Read` gets asked for more bytes than the array can hold. Using `data.Length` ties the count to the array, so there is only one place to change. In `CompressLZMA`, the `MemoryStream` is named `orgin_stream`, a typo. I rename it to `origin_stream` in its declaration, in the `GZipOutputStream` constructor, and in the `ToArray` call. In the decompression routine, the byte array is named `size` while the count it produces is `readsize`. That reads as if an integer were being passed as a buffer, so I rename it to `buffer`.

All three are renames or an equivalent expression, so the output bytes must not change. Everything stays local to the methods, so other code should be unaffected. I leave the 1024 buffer sizes, the try/catch structure and the Flush/Close calls alone. A test should round-trip data through compression and decompression, including empty input and input longer than 1024 bytes, and get back identical bytes.